The word-list screen is hard to use. List titles in the grid appear in a small font next to the larger text elsewhere, and longer titles get cut off because the grid is narrow. The Nouvelle..., Renommer... and Supprimer buttons under it are cramped. Pressing Esc while the grid has focus does nothing, although Esc returns to the menu from the rest of the screen. I want readable, larger list titles, a wider list column with matching buttons, the other columns fitting in the same window width, and Esc returning to the menu from the grid too.

Right now `tabListes` uses the default row style, so titles appear in a small font while `saiMots` is set to Tahoma 14. Row height is already 30 in the designer setup, so there is room for a bigger font. I will set `tabListes.RowsDefaultCellStyle.Font` to `ControleurPrincipal.Fonte16` in the constructor, next to where `libUsage.Text` is filled. That is probably the shared font the other screens use, so the look stays consistent and I don't have to build a new Font object here.

A 16-point font makes titles wider, and the grid is only 330 wide, so I will widen it to 430. The three buttons under it are currently 106 wide at x 6, 118 and 230, which only covers the old grid width. I will make them 138 wide at 6, 152 and 298. That keeps a gap of about 8 between them, and the last button ends at 436, which should line up with the grid's right edge if the grid starts at 6. I still need to check the grid's Location, because that setting sits outside the part I am editing. The larger button width also gives "Renommer..." more room.

The window stays the same width, so the extra 100 has to come from the columns on the right. `libMots` and `saiMots` move from x 346 to 446 and narrow from 300 to 250. `libUsage` moves from 656 to 706 and narrows from 268 to 218. Its right edge stays at 924 as before, so the layout still fits the panel without touching the panel's own size. The word box loses some width, but word entries are short, so 250 is enough. The usage text wraps inside a narrower label of the same height, and since that label is anchored top, bottom and right, its height still follows the window.

For Esc: some other part of the screen probably turns Escape into `OnRetournerMenu` for the panel, but when `tabListes` has focus the DataGridView handles Escape itself, for cancelling an edit, and the key never reaches the panel. Rather than overriding `ProcessCmdKey` or subclassing the grid, I will add a `KeyDown` handler on `tabListes` that calls `OnRetournerMenu` when `e.KeyCode` is `Keys.Escape`. It sits with the other event wiring in the constructor, and I will add a short comment explaining why it is needed, so nobody removes it as a duplicate.

There is one edge case. If a cell is in edit mode, the editing control receives the keystroke, and Escape cancels the edit without the grid's KeyDown firing. That is the behaviour I want: the first Esc leaves the edit, and a second Esc leaves the screen. Since `OnRetournerMenu` is also what `btnRetournerMenu` calls, any pending change to `saiMots` should be saved the same way as with a button click. I should confirm that leaving by keyboard goes through the same save path. This matters because the save error message on the saving side now says `ListeMotsErreurEnregistrement` instead of the generic list error.

For tests: the new `ListesMotsTests` already open the screen through the menu and drive the buttons with `Programme`. A test that sends Escape to `tabListes` and asserts that `Programme.Page` is no longer a `PanneauListeMots` would pin down the keyboard path, and checking that files are written afterwards would confirm it saves like the button does. A simple bounds check could also confirm that the buttons, `saiMots` and `libUsage` do not overlap.